The QuizData method that computes a question's answer is named as though it derives the answer from the choice index, but it actually multiplies the two factors. The misleading name confuses callers. Rename it so the name states what it does, and update every call site.

Right now QuizData.updateAnswerFromIndex sets _answer to _firstMultiplier times _secondMultiplier. Its doc comment has to warn "despite the name" that the choice index plays no part. In this file, newQuestion and the method that rebuilds a question from a stored record both call it right after the object initializer sets the factors. The call order is correct. The only problem is the name, which tempts a reader to think questionIndex matters. I'm renaming it to updateAnswerFromFactors rather than keeping the old name and leaning on the comment. The comment is already an apology for the name. I'll reword it to drop the "despite" caveat but keep the warning that both factors must be set first.

There is no behaviour change, so the main risk is a missed caller. Other files probably call the old name too and still need a search, since a leftover call won't compile. A test should check that setting 7 and 8 and then calling the renamed method gives 56. It should also check that questions built by newQuestion and from a stored record still carry the product of their factors.